The ticket costs journal shows empty footer totals. The sums for contractor forecast, initiator forecast and forecast-until-end costs are returned under field names that no grid column uses, so Kendo has nowhere to place them. Each total should appear under its matching column.

In TicketCostController the aggregate list passed to Kendo names three sums "TicketContractorForecastCosts", "TicketInitiatorForecastCosts" and "TicketForecastUntilEndTicketCosts". The comment there already says the aggregates must carry the grid column field names so Kendo can place them. The rows probably expose plain names such as InitiatorForecastCosts, so the prefixed names match no column and those footers stay blank. "Cost" already works because it has no prefix. The fix is to rename the three sums to ContractorForecastCosts, InitiatorForecastCosts and ForecastUntilEndTicketCosts, the same names as the row properties. I will not rename the row properties or the columns, because the data side is correct and only the aggregate labels are wrong. The values still come from response.Data and fall back to 0 when it is null.

A test should load the TicketCosts page and then call GetFiltered with a stubbed API answer. It should check that the AggregateResults entry with Field "InitiatorForecastCosts" carries the expected value, and that the row exposes a field with that same name.